The product selection rows are inconsistent about which item they describe. When a row is filled in for a product, a transporter or a workbench, the recipe, name, icon, unlock state, "currently selected" marker and prices can each come from a different id on the same unlock entry. A row can then show one item's icon next to another's recipe, or report an item as locked or selected when it isn't. Each row should describe one item throughout, check a single prerequisite for its buy path, and show that item's own unlock price.

In this file each row method (the first product method, ApplyTransporterState and ApplyWorkbenchState) takes an UnlockItemData and asks it for a different id at almost every step. The product row looks up its recipe with GetProducerId, names itself with LayerID and picks its icon with GetOutputId. It reads unlock state from LayerID, compares the selection with GetProductId, and computes the material cost from GetUnlockId. The transporter row uses GetProducerId, GetProductId, GetLayerId, GetUnlockId and GetOutputId. The workbench row uses GetWorkbenchId, GetProductId, GetLayerId, GetOutputId and LayerID. Prices come from GetOpenCost, GetUnlockCost or GetUpgradeCost, paired with GetCurrencyType or GetUnlockCurrencyType. The prerequisite check reads GetShowID in one row and GetPreviousId in the other two.

That explains the symptoms. Whenever those accessors return different values for one entry, the row mixes items. The icon can belong to one item and the recipe to another. The mask is set from an unlock flag keyed by something other than what the buy handlers write. The "selected" marker compares the layer's saved work item with an id that SaveWorkItemId never stored. The handlers in the other files of this partial class, BuyWithDiamonds, TryUnlockProduct, ShowSellProduct and BindProductDetails, are moving to a single identity, so the display code here has to use the same keys or it will read state nothing writes.

My plan is to use one item identity, ItemId, for the recipe lookup, the name, the icon, the unlock flag, the selection comparison and the computed money cost. UnlockConditionId is the one separate id, for the prerequisite that chooses between the buy and unlock paths. UnlockCost with UnlockCostUnit gives the plain buy price. I could instead keep the many getters and have them all return the same value, but their names would still suggest different ids to the next reader and the confusion would return. Plain properties with clear meanings give each row one source for each fact.

Branch logic stays as it is. The product row still treats an unlock value of 0 for the condition as the money-buy path, while the transporter and workbench rows still need exactly 1. The workbench's selected branch still turns off both markers. Which cost function each row calls also stays: ComputeMaterialCost, ComputeEfficiencyCost, ComputeMaterialCost. Only their arguments change. The material-slot code, with its fixed indexes into GetSecondaryMaterials and Materials, is unchanged, so rows whose recipe now resolves through ItemId still need lists long enough for those indexes. Some inline comments still name the old ids (layer id, GetUnlockId, LayerID, GetOutputId) and will no longer match the code.

Outside this file, UnlockItemData has to expose ItemId, UnlockConditionId, UnlockCost and UnlockCostUnit, filled from the config. Any remaining callers of the old getters need a look. Saved unlock flags and work item ids that were stored under the old layer or unlock keys probably need checking too. If their values differ from the new item id, existing players could see items as locked or unselected.

A test should build an UnlockItemData where ItemId and UnlockConditionId differ and run each of the three row methods. It should check that the recipe lookup, icon, name lookup, GetUnlockItem for the mask, the selection comparison and the computed cost all use ItemId. It should check that the prerequisite reads UnlockConditionId, with 0 and 1 chosen per row type, and that the plain buy count equals a BigNumber built from UnlockCost and UnlockCostUnit. One case should save the work item through the purchase handler and confirm that the same row then shows the selected state.